Voting with the star rating control doesn't record the vote against the right material. Nothing ever sets the section and sub-section the control sends with a vote. The stars inside material previews and the full view need to take those from the material they belong to. The star colours are also fixed in code, so views that want different lit and unlit colours cannot set them. They should be settable per control.

In El_RatingStars, the click handler checks that the user is logged in and then sets IsLoading. It builds the vote from the clicked star's Tag and sends it with the control's Razdel and Podrazdel. No caller assigns those two, so the vote goes out with whatever defaults they hold. I could have every preview and full view push its values into the control. The simpler fix is for the control to find its host at click time. I walk up with VisualTreeHelper.GetParent until I reach an object whose type has an MDClass property, then copy MDClass.Razdel and MDClass.Podrazdel through late binding. This runs after the auth check and before IsLoading is set. If no such ancestor exists, the current values stay as they are. The host type probably varies between preview and full view, which is why I look for the property by reflection instead of a fixed type. El_Rating needs the same walk in its click handler. A test should put the stars inside a host carrying an MDClass, click one, and check that the vote carries that host's section and sub-section.

The average-rating setter builds a new yellow brush for each lit star and a new grey brush for each other star on every update. I'm turning these into public ForegroundIn and ForegroundOut properties that default to the same colours. Existing views then look unchanged, and others can override them. A star is still lit when its Tag is at most the value.